The combined update-tool check, which sends all firmware and applications in a single request, ignores the inspect mode the caller passes and always sends inspect mode off. Callers asking for a debug or inspect check get a normal request instead. The request should honour the requested mode.

In the update-tool overload of the update checker, the firmware and application lists are converted to their order-numbered forms. They are then handed to RequestInfoForUpdateToolCreater.CreateRequestInfo with a hardcoded InspectMode.Off. The method already has a `mode` value in scope, so the caller's choice is silently dropped. The fix is to pass `mode` through instead of the constant. Exactly one request goes out for everything, so this single call site decides the inspect flag for the whole batch. Defaulting or mapping the mode anywhere else would just hide the same bug. I should probably check whether the other per-item overloads already forward their mode correctly.

To pin this down, the test calls CheckUpdatesForUpdateToolAsnyc with InspectMode.DEBUG and an ILogger that records the XML written under the "Request" label. It asserts that this XML contains `<Inspect>true</Inspect>`. It keeps the existing assertions on the firmware and application results.